When an alarms-and-events condition state object is serialized and then deserialized, it comes back with only the base-class data. Its subcondition elements, attribute values, active subcondition, enabled/active/acknowledged flags, quality, timestamps, acknowledger ID and comment are all lost. A round-tripped condition state should keep every one of these values, so it can be passed across boundaries or persisted reliably.

The deserialization constructor, the one that takes info and context and chains to base(info, context), currently only checks info for null. Nothing is read back into this class's own state, so after deserialization its members stay at their defaults. I restore each member from the SerializationInfo. The collection, dictionary, subcondition element and DAQuality come back through GetValue with their types, the flags through GetBoolean, the times through GetDateTime and the strings through GetString. The timestamps, acknowledger ID and comment go into their backing fields (_activeTime, _acknowledgerId and so on) rather than through properties, probably because those properties have no public setters or carry side effects.

The key names must match exactly what GetObjectData writes, so I still need to check that method, and add any missing AddValue calls there. A test should round-trip a fully populated instance through a formatter and assert every field survives, including null comment and acknowledger ID and a null ActiveSubcondition.